The backup service has two problems. First, if the local web folder has been lost, restoring it from the remote store does nothing: the run only logs that the path was not found, even though this is exactly when a restore is needed. Second, when a backup or restore fails partway, for example because the remote library does not exist, nothing useful is logged. The same service instance also cannot connect again on its next run. A restore should recreate the missing folder and download its files. A failed run should log an error, and later runs should work normally.

Right now `Execute` builds `_sourcedir` from the web root and `_directory`. If that folder does not exist, it logs a warning and gets no further. The same check covers backup and restore. For a backup that makes sense, because there is nothing local to upload. For a restore it is the wrong answer: a lost local folder is the most natural reason to restore, and the remote copy is still there. So in restore mode I want the folder created before the existence check. `DirectoryInfo.Create` does nothing when the folder already exists, so calling it every time in restore mode is harmless. Backup mode keeps the warning and the early exit.

The second problem sits in `DoBackup` and `DoRestore`. Each calls `TryConnect`, does its remote work, and calls `Disconnect` only at the very end. If `GetFoldersAsync`, `GetFilesAsync` or any later call throws, `Disconnect` is skipped. That happens, for instance, when the remote library is missing. The remote file manager is then probably left in a connected or half-connected state, so the next run on the same `BackupManager` cannot connect cleanly. I will wrap everything after a successful connect in try/finally and move `Disconnect` into the finally block. Failed operations still surface their errors, but the connection is always released. I do not want to catch and swallow inside these methods. If I did, every remote operation would need its own error handling, and an exception that should end the run would be hidden.

That leaves the question of where the exception goes. Today it leaves `Execute` and passes through the try/finally in `BackgroundProcess.StartAsync`, which resets the in-progress state but logs nothing. So a failed run is silent. The right place to log is the base class, because every background process benefits from it. `BackgroundProcess` will take an `ILogger` in a protected constructor and log any exception from `Execute` as an error before the finally block runs. `BackupManager` then passes its logger to the base constructor. Any other subclasses of `BackgroundProcess` will also need to pass a logger, so I have to check the project for them.

Some edge cases. A restore into a recreated empty folder has no local files, so every remote file counts as missing and gets downloaded, which is what we want. With `_delete` set, the local cleanup compares against the remote list again. In a fresh folder nothing is deleted. `TryConnect` returning false still returns before the try block, so `Disconnect` is only called after a connection actually succeeded. How `Execute` waits on the async methods needs a look. If it blocks on the task, the exception will probably arrive wrapped, but the logger records it either way.

The indentation of both method bodies shifts because of the try blocks. The logic inside stays the same: the upload, download and delete joins and their per-file logging do not change.

Tests should pin down two behaviours. First, deleting the local folder, seeding a file remotely and running a restore should leave that file locally. Second, a backup against a server without the target library should produce at least one error-level log entry. After the library is created, a second backup with the same instance should upload the file, which shows that the connection was released. To check the logging, the test registers a logger provider that collects messages at error level and above.